On Mono, the tag-reading and database-transfer routines update the progress bar, and at the end the rich text box, directly from the worker thread. Mono paints a control on whichever thread changes it. When that overlaps painting on the window's thread, the window breaks. Progress and result updates from these loops should reach the controls without corrupting the window, and closing the window mid-run must not cause a crash.

The loop that re-reads missing tags sets progressBar.Value to (100 * i) / amount on each retry. It resets the bar to 0 afterwards and calls Refresh_RichtextBox when the result is ResultOk. The DB_Nr loop also sets the bar on each pass and resets it at the end. These methods probably run on a worker thread, so those writes touch controls off the window's thread. Mono then paints on two threads at once. The configuration form's InfoThread has the same issue, so I am routing it through one shared MyTools.Invoke helper. The helper calls Window.Invoke and swallows ObjectDisposedException and InvalidOperationException, so a closed window is simply skipped.

I am using synchronous Invoke rather than BeginInvoke. The worker should wait for each update, and Refresh_RichtextBox must see Tag_Array in a finished state. The anonymous delegates capture i and DB_Nr. Because Invoke waits, each delegate reads the current value, not a later one. A test should run a read from a background thread and check that the bar ends at 0 and the text box refreshes. It should also close the form mid-read and confirm no exception escapes. Other control accesses in these methods still need a look.